SVG import misreads shapes. Strokes and fills set through a CSS `style` attribute are ignored. Mitred corners on strokes come out at the wrong width. A path whose last coordinate is cut short makes the importer crash instead of logging an error. These SVGs should import cleanly.

The `style` value is split into pieces and each piece is then split on '='. CSS declarations use ':', as in "fill: none; stroke: rgba(...)", so nothing is ever recorded. I'll split on ':' and trim both the key and the value. I'll also store each pair with the indexer rather than `NodeAttribs.Add`, so a key that is already present overwrites it instead of throwing. In the bend code, `l = Thickness / dot` is computed but never applied to `vn`, so the mitre offset has the wrong length. Scaling `vn` by `l * Thickness` should fix that.

The error branch logs `szVals[j + 1]` right after `j++`. When the final value is missing, that index runs past the end, so the attempt to report a problem throws. I'll log `szVals[j]` when `j < Count`, and an empty string otherwise.

A test should cover three things. A polyline styled only through `style` must get a red stroke with the expected corner vertices. A truncated path ("L5") must still produce its mesh.